The Ecodial enums no longer follow one naming style. Some use SUCCESS, some use EtUndefined, some use None. Move them to a consistent PascalCase style. This file needs to compare operation status against the renamed success member so the view model keeps building and behaving the same.

In this view model, the constructor checks whether ep.OperationStatus differs from ParameterOperationStatus.SUCCESS, and if it does, it fills StatusNotification with the failure text. Reset(bool force) makes the same comparison against Attachment.OperationStatus to decide whether the value gets reloaded. The Ecodial enum members are being renamed to PascalCase, so SUCCESS becomes Success. In other files, EtUndefined becomes Undefined and ComponentTypeId.None becomes Undefined. Once that happens, both references here stop compiling. The fix is to rename the member at the two call sites. The logic stays as it is: the failure text is set when the status is not Success, and Reset still reloads when force is true or the status is Success.

An alias constant would keep the old name working, but it would only make the inconsistency permanent, so I update the callers directly. I still need to search for any other SUCCESS references and for enum values that are persisted or serialized by name, because those could break when the name changes. A test should confirm that a failed status still produces the failure notification, and that Reset without force skips the reload on failure.